The scene-building code assembles the same pieces by hand in several places. The announce dialog with its Liliya poses, the imagined-item dialog, and the scroll view with its panel and grid are each built more than once. The tappable-prefab placement also repeats the button placement logic. The copies have already drifted: pose names are hardcoded in some places and taken from the pose enum in others, and the panel and scroll view are added in different orders. I want each of these pieces built one way everywhere, so that a fix to one applies to all of them.

In this file, `Tappable<T>` creates a prefab, gives it a screen position from the shared `spot` counter and adds a 0.3 box collider before attaching `T`. That is the same placement `Button<T>` does in the shared helpers file, where the body is copied almost word for word. `ScrollList` builds "scrollView" with a `UIPanel` and a `UIScrollView`, adds "grid", and then lays the grid out in the bottom strip. The food scroll item's popup and the album menu's error dialog are built inline. The error dialog gets three hardcoded pose children: liliyaSad, liliyaRight and liliyaGoro. The camera scene's own Liliya builder instead walks `LiliyaAnnounceDialog.LiliyaPose`, and it creates sprites rather than plain children.

I will move `Tappable` next to `Button` and have both call one placement routine. Because they already share `spot`, the positions they hand out stay interleaved exactly as before. I will split the bare scroll view out of `ScrollList` into its own helper that returns the grid. `ScrollList` keeps its bottom-strip layout (maxPerLine 18, cell width 0.3). The vertical list in the other scene file can then reuse the helper and set its own arrangement and cell height. That list currently adds `UIScrollView` before `UIPanel`. The helper fixes the order to panel first, which is probably what the scroll view expects when it looks up its panel. I prefer one helper with the caller adding layout over a parameterised `ScrollList`, because the two layouts share nothing beyond the hierarchy.

For the dialogs I will use the shared Liliya and imagined builders. The main edge case is the pose list. Taking it from the enum means the error dialog gets one child per enum value, named "liliya" plus the value. If the enum holds more than those three names, the dialog gains children, and any pose the code looks up by name now exists, which is the point. The camera prefabs will get plain children instead of sprites. I need to check that nothing reads a sprite component off those poses.

Callers elsewhere that relied on the local `Tappable`, and the camera, help and notice builders, have to move to the shared helpers too. A test should confirm four things. Every Liliya dialog has a child for each `LiliyaPose`. The imagined dialog has its "itemIcon". Each scroll view has a "scrollView" with both components and a "grid" under it. Tappable prefabs and buttons still get distinct positions and a collider.